The factory methods that build the reward-tier card and the items panels name their local variables after their control types: textBlock, border, stackPanel, grid. In the tier card, where several controls are nested, this makes it hard to tell what each one is for, since "grid" and "stackPanel" say nothing about the card or the row of inputs. I want the locals named for their role in the layout, so the builders read like the UI they produce. Nothing the user sees or the bindings do should change.

Right now each builder method creates controls in code and keeps them in locals named after their types. The policy label method binds a TextBlock's Text to the whole data context through the PolicyLabel converter and holds it in textBlock. BuildRewardTierCard builds a Border with the "card" class, a StackPanel with spacing 6 inside it, a header TextBlock, a three-column Grid holding minimumQuantity, maximumQuantity and price, and a remove button bound to RemoveCommand. The two items-panel builders each make a StackPanel and set its spacing at Template priority. The controls are called border, stackPanel and grid.

The trouble is only readability, and it is worst in the tier card. The controls that already have role names, such as minimumQuantity, maximumQuantity, price and removeButton, read well. Their parents do not: "grid.Children.Add(price)" tells me nothing about where price sits in the card. The type names also repeat what the constructor call on the same line already says.

So I'll rename by role. The TextBlock becomes label. The Border becomes card, which fits the "card" class it gets. Its StackPanel becomes panel. The Grid becomes inputRow, since it is a single row of three star columns holding the tier inputs. In the two items-panel builders the StackPanel also becomes panel, so all the methods name the same thing the same way. I could rename more freely, for example calling the outer panel something like cardContent. But "panel" is short, and in every method there is only one StackPanel, so it stays unambiguous.

This has to stay a pure rename. Every property, value, class name, binding path, converter lookup, column index and priority stays exactly as it is. That covers the 10 padding and 8 margin, spacing 6 and 10, Minimum = 1m, the placeholders, Grid.SetColumn 1 and 2, and BindingPriority.Template. Each method still returns the same root control under its new name. The comments stay as they are, because they describe behaviour rather than variable names.

Edge cases are few, but I need to check that no new name clashes with a parameter or another local in any method. Each method's only parameter is serviceProvider, and the other locals keep their names, so there is no clash. I also need every use of each old name in a method renamed. That includes Classes.Add on the card, the Child assignment, each Children.Add, and the return. The locals are method-scoped, so nothing outside this file depends on them, and no other file needs to change.

No new test is strictly needed, because behaviour does not change. Any existing test that builds these templates would still pin the important points. The card should be a Border with the "card" class and padding 10. It should hold a StackPanel whose children are the header, a Grid with three columns and spacing 6, and the button. The inputs should sit in columns 0, 1 and 2 with paths From, To and UnitAmount, and the button should bind RemoveCommand. The items panels should get spacing 6 and 10 at Template priority, so a local value on the panel can still override it. A clean compile plus those checks shows the rename left the visual tree the same.